The trade-pilot consent dialog ("거래처 명세서 주고받기") draws its explanation text and its error message with plain labels. Other screens use the app's standard icon-aware label. These two should render the same way, so icons and text look consistent wherever the dialog appears.

Right now TradePilotConsentDialog builds its body text and the `_error` field as plain `Label` instances. They carry AutoSize, a 520-wide MaximumSize, for the body text a margin and, for the error, `UiTheme.DangerDark` as the fore colour. The explanatory text and probably some error messages can include symbol or icon glyphs. A plain Label probably draws those differently from the rest of the app, which already has a label type meant to render such glyphs in a standard way. I want to swap both constructions to `StandardIconLabel`. I'll keep every property initializer as it is, so wrapping, sizing and colour stay the same. I'll also keep `_error` declared as `Label`, so the code that sets its text still compiles.

I'm not patching the text or fonts locally in this one dialog, because that would make it drift from the other screens. The CheckBox stays as it is. Other dialogs that still use plain labels for similar text probably need the same swap, and that needs a look. A test should open the dialog, check that both labels are the standard type, and check that the error label keeps its wrap width and danger colour.